The Job10 room test walks through chat in the room scene, but nothing checks the invite flow. A player should be able to open the invite popup from the room and invite someone listed there. They should see the "invite sent" notification with the guest's nickname, and the invited computer player should then take one of the first four seats. Without coverage, a regression here would slip by unnoticed.

Right now the test sends a chat message through ChatPopup.Send_Click and waits for the ChatItem to show up. It then picks the first occupied seat among indices 1–3 and looks up that player in server.State. Invite is never exercised. I'll put the invite step between those two, so the later seat lookup can also see the guest. That lookup takes the first seat with PlayerID >= 0, so it may now land on the guest. That is probably fine, but I'll check that the rest of the test still holds if it does.

The flow is: call RoomScene.Invite_Click, fetch InvitePopup from PopupManager, and wait up to 10 for at least one ProfileInviteObject in its Grid. Then I click Invite_Click on the first entry and compare NotificationText to the SENT_INVITE_MESSAGE format filled with that entry's nickname. Finally I wait until that PlayerID appears in room.Players.Take(4) and close the popup with OnClose. Clicking the component directly keeps this independent of how the lobby list is ordered.